Export tests only cover the fully populated coordinated sample plan. Real ATMS plans often leave things out: no overlap table, no ForceOffMode, no Off_Ref, only eight phase and split rows, missing per-phase toggles. Free plans (pattern 254) have no coordination at all. Nothing checks that these survive import, ring-and-barrier conversion and export back to the data contract. A missing table or value should come back absent or null, not invented. A free plan should export as pattern 0 with no cycle and no coordination tables, and keep its max green. I want both cases covered.

Today the export test builds its intermediate inline and checks one coordinated plan where every table is present. The import side has just changed in ways that matter for sparse plans. ReadOverlaps now starts from an empty 0-by-32 array, so a plan with no Overlap_Programming gives a defined empty result instead of whatever the field held before. ReadOffRef now clears Pattern_Tran_CoorPhs_Off_Ref before reading. The ring sequence is chosen from the selected pattern's own Seqnc, read on a separate instance, instead of stale instance state. Overlap rows also stay in input order. Those are import fixes. The export path, ToDataContract, has no test proving that absent input stays absent on the way out.

I add a small static helper in the test class. It takes a JObject, imports it with ImportATMSJSON using TimingPlanImportTests.Morning, runs ConvertRingAndBarrier, and returns ToDataContract().FTimingPlan. Both new tests then mutate TimingPlanImportTests.SamplePlan() directly. Reusing the import tests' sample keeps one source of truth for the plan shape. I keep the existing coordinated-plan test as it is.

The first test trims Splits_Expanded and Phase_Times_and_Options to eight rows. It removes Min_Recall from the first phase row, Enable_P from the eighth, ForceOffMode from Coordination_Modes_Plus and Off_Ref from Pattern_Tran_CoorPhs, and drops Overlap_Programming entirely. The expectations follow what should happen to input that is not there. Coordination_Modes_Plus and Overlap_Programming come back null. The single Pattern_Tran_CoorPhs row has a null Off_Ref. Splits and phases both have exactly eight rows. The two removed toggles come back as null Toggle values, not as a default. Checking the two toggles as one tuple keeps the failure message readable. Counting rows matters because padding to 16 would be easy to do by accident.

The second test sets the action's Pattern to 254, a free plan. Exported Patterns should carry PATTERN 0 and a null Cycle. Splits_Expanded and Pattern_Tran_CoorPhs should be null. The first phase's Max_1 should be 25, because in free mode the max green still has to reach the contract. I take 25 from the sample's max split values, which the import test pins to start with 25. Whether ToDataContract already meets all of this still needs a look. If it doesn't, these tests will expose it.